The settings form's code is hard to read. The event wiring properties give their delegate locals names like "inn" or "mouseEventHandler1/2" that say nothing about which event they serve. The event methods take parameters called "o" and "s" instead of the usual .NET names. The update check stores the downloaded version text in a variable called "list". I want these names to say what they hold and to follow normal WinForms conventions, so the form is easier to maintain and review. Nothing should change for the user: the same events fire and the same update check runs.

Each control property in this form follows the same setter pattern, and the setter is marked MethodImplOptions.Synchronized. It builds a delegate for the form's handler method. If the backing field (_LanguageComboBox, _HideCheckBox, _UpdateButton, _IdleCheckBox, _CloseButton, _AboutButton) is not null, it unsubscribes that delegate from the old control. It then stores the new value and subscribes the delegate to the new control if that control is not null. The logic is fine. The problem is only the names: the delegate local is called "inn" everywhere, and the _MenuPanel setter uses mouseEventHandler, mouseEventHandler1 and mouseEventHandler2. With those names you cannot tell which one goes to MouseDown, MouseUp or MouseMove without reading the constructor arguments.

I'll rename the single-delegate locals to "handler". That is enough, because each setter wires exactly one event and the event name sits right next to it. For the menu panel I'll use mouseDownHandler, mouseUpHandler and mouseMoveHandler, so each subscribe and unsubscribe line explains itself. I considered removing the locals and writing the method groups inline with += and -=. Delegate equality would still let the removal work. But that changes the shape of every setter, and a pure rename is easier to review as behaviour-neutral. So I'm keeping the structure exactly as it is.

The handler methods all take (object o, SomeEventArgs s). I'll change them to (object sender, ... e), which is what the designer generates and what readers expect. In the methods I can see, the parameters are never read; the drag code uses Cursor.Position and the form's Left/Top. So renaming them changes no expression. The one thing to check is that no method body I'm renaming declares its own local or lambda parameter called "e" or "sender". That would now clash with the parameter and stop compilation. The Load and LanguageComboBox methods run longer than the parts I usually look at, so I'll scan them fully. These methods are private, so a call using the old parameter names as named arguments could only come from inside this class, and I'll search it for that too. I'll also drop the stray "// Event Content" comment, since it adds nothing.

In UpdateButton_Click, the string returned by WebClient.DownloadString is compared to Application.ProductVersion with Operators.CompareString. Calling it "list" suggests a collection. It is really the version text fetched from the server, so "version" fits. It is declared outside the try block with a null initial value and assigned again inside the using block, and both stay that way. The encoded address passed to StringDecoder.Decode and all the message strings stay exactly as they are; I'm not touching them.

Nothing else in the project should need changing, because every renamed identifier is a local variable or parameter of a private method. The property names the rest of the code uses, such as HideCheckBox or the form's controls referenced from AppForms.FormHolder, stay the same. The same goes for the method names that the delegates point at.

A test for this should show that behaviour is unchanged. The project must compile cleanly. Dragging the menu panel must still move the form and stop when the mouse button is released. Each checkbox must still update LockerModule.Preferences once per toggle. Reassigning a control property must still leave exactly one subscription on the new control and none on the old one. Clicking the update button must still compare the fetched text with the product version as before.